When a non-UTC DateTime is added as a query/form value, the timestamp carries a truncated offset like "+02", and the minutes are dropped. That is not a valid ISO 8601 offset for many parsers, and zones with half-hour offsets lose information. Non-UTC timestamps should carry a full "+hh:mm" offset.

Add(string key, DateTime value) formats UTC values with a literal Z. Every other kind, including Unspecified, which we treat as the current local zone, uses the "zz" specifier. "zz" gives only the signed hours with a leading zero, so a zone like +05:30 comes out as "+05" and the minutes are lost. Many ISO 8601 consumers also expect the hh:mm form. Switching to "zzz" gives "+02:00" style output, which keeps minutes and is standard. I'm keeping the UTC branch as it is, since Z is already correct. The comment above the branch needs its example updated to match.

A test should format a Local DateTime and check that the suffix matches a sign, two digits, a colon and two digits. It should also check that a Utc value still ends in ".fffZ". Callers or server-side parsing that relied on the short form probably need a look.